The test suites each start and drive the game through their own entry point. Component tests use `Play.Guest()` and `game.Until`, and lobby tests use `Lobbies.Guest()`, `game.Wait` and an `OtherPlayer` helper. Helpers that do the same job differ only by name, which makes tests harder to read and maintain. Every test should start a guest session, wait on frames and host other clients through one shared harness.

Right now the garage component test opens a guest through `Play.Guest()`, sends "create-room" with mapIndex 0, and waits with `game.Until` twice: once for the Garage scene with a chosen garage car, and once for the Arena scene with the team-choice panel active. The lobby tests do the same kind of waiting with `game.Wait` on `Lobbies.Guest()`. The waits take the same shape everywhere, a predicate plus a description, and they are tied to the game object only by name. So I'll route them through one shared `Frames.Until`, and start every session with `GameHarness.Guest()` from the `Zalritor.Tests.Harness` namespace.

In this file that comes down to the using directive, the guest factory and the two waits. The clicks on CarSpot and Button_Go and every assertion stay as they are. The test still has to show three things: the car spot cycles the choice to 2, Go disables its own collider so it can't be clicked twice, and play reaches the Arena team choice. The lobby tests move to the same calls, and `OtherPlayer` becomes `OtherClient.Host`. The old `Play`/`Lobbies` helpers probably need a look to see whether anything still uses them.